Achievements never unlock. When the challenges are loaded, every slot is filled with an empty challenge whose Id is 0, so none of the checks that award achievements ever match. The game's own challenge table should be loaded into those slots, so players can earn achievements again.

Right now LoadDesafios calls LoadDesafiosManager, then loops i from 1 to ArrayArchievement.Count and puts a fresh new Desafio() into Desafios[i]. Each of those has Id 0, so whatever compares challenge ids never finds a match and nothing is ever awarded. The real definitions already exist in Configuration.Desafios, which Configuration.Inicializar fills, and Configuration.NumeroDesafios says how many there are. I will loop from 1 to NumeroDesafios and take Configuration.Desafios[i] for each slot, rather than building objects by hand.

Counting by ArrayArchievement.Count ties the table's size to some other list. The table itself should set the bound. Slots stay 1-based, and the limit is still 99 entries before the array overflows, so I keep that note. Inicializar has to run before this, and I still need to check the call order. Storing the same instances means any progress on them is shared with Configuration, which is probably fine. A test should unlock an achievement through a real action and check that it is recorded.